The web admin pages still refer to the setup and global libraries under the old FenleFen.TELRELOR namespace. Those libraries now live under AutoDCR.SWC, so the role entitlement page (and its sibling admin pages) no longer line up with the assemblies the site is supposed to build against. Every reference to departments, roles and the related entity and business classes should point at the AutoDCR.SWC namespace. Page behaviour stays exactly as it is: same department list, same role-saving fields.

This role entitlement page fills cboDepartment by creating the Setup BLL Department class and calling GetDepartments with the org ID from Session["OrgID"], a DeptID and "DeptName" as the sort. It then loops over the Setup EL Department list and adds each DepartmentName with its DepartmentID as the value. When a role is saved it builds Setup EL Role and Setup BLL Role objects and sets CreatedOfficeId from cboDepartment.Value, CreatedOn and OrgID. All of these types are written as fully qualified FenleFen.TELRELOR.Setup names. Once the libraries are renamed to AutoDCR.SWC, those names will probably fail to resolve.

I will swap only the namespace prefix on each qualified type, so FenleFen.TELRELOR.Setup becomes AutoDCR.SWC.Setup. Class names, method calls and arguments stay the same. I could shorten the code by adding using directives and the bare type names, as some sibling pages do. But Department and Role may clash with names in other imported namespaces, so keeping the full qualification is the least risky choice. The page's own namespace, TELRELOR.Admin.RoleEntitlement, stays as it is, as the other pages also keep theirs.

The same rename has to reach the other admin pages, including their using directives, Global.Enums references and types such as VRecordLocation, ObjectCategory and RoleMapping. I also need to search the whole project for any FenleFen references left over, including markup and config. A build is the main check. A quick manual test should confirm that the department combo still fills with names and IDs, and that saving a role still stores CreatedOfficeId and OrgID.